Credit notes are still active in the system after the electronic-invoicing service cancels or voids them. Invoices already get voided. When a voided number is generated again, the user is told nothing useful about it. The KuDE also prints and previews badly. On the preview the layout is off, the window comes up small, and long texts wrap or run into the next column. The header's right half and the associated-document line are cramped. The text viewer opens off-center with all its text selected. Every voided document should be voided in the system, and the KuDE should read cleanly on screen and on paper.

Right now, after a successful cancellation or inutilization, AnularVenta runs. It bails out unless VDEComprobante says the document is a FACTURA, and then calls SpVenta with ANULAR, a void date and an observation. A credit note that the service cancelled therefore stays live locally. I want one routine that handles both kinds. An invoice still goes through SpVenta ANULAR. A credit note goes through SpNotaCredito with operation DEL, which probably doesn't take @FechaAnulado or @Observacion, so I only pass those for invoices. I still need to check SpNotaCredito's parameter list and confirm that DEL accepts IDEntidad, IDTransaccion and the usual user, branch, deposit and terminal IDs. I'll rename AnularVenta to AnularDocumento because it no longer concerns sales only, and update the doc comments that mention SpVenta.

In both Anular and Inutilizar, Avisar(Procesado) currently runs before the local void. Whatever Avisar shows or refreshes would then reflect a state in which the document isn't voided yet. I'll move it after the void. Any error message from the stored procedure also appears before the final notice then, which reads more naturally.

When generating, the code checks DEAprobado but has no case for a number that has already been inutilized. I'll add a DEInutilizado check ahead of the approved check with its own message, because an inutilized number must never be sent. I still need to confirm that the row behind Estado actually exposes a DEInutilizado column, since CBool on a missing column would throw.

Printing has several issues. DibujarPagina always sets PageUnit to Point and scales the margins by 0.72. The printer needs that, since Mono places printed text by points, but the preview renders wrong with it. The fix is to check PrintController.IsPreview. On the preview I keep the default hundredths of an inch with a factor of 1, and on the printer I use points with 0.72. The PrintPreviewDialog should be given the working-area size explicitly, because Maximized alone apparently doesn't take effect there. The text viewer should be centered on the screen, and I'll call txt.Select(0, 0) so its content doesn't open fully selected.

For layout, I'll use a base StringFormat with NoWrap and ellipsis trimming for left-aligned cells and derive the right-aligned one from it, so overflowing values get cut off instead of spilling into the next column. The right header lines get drawn into a bounded rectangle for the same reason. I'll move the header divider from 0.6 to 0.52 so the stamp side has room for "KuDE de … ELECTRONICA" and the number. I'll widen the code column to 0.15 and shift the middle columns to fit. The associated document's comprobante and its CDC go on separate lines, because a CDC is long. The totals block gets a 2-unit gap below its rule and its labels sit on that same y, so labels and amounts line up.

To test, I'd cancel and inutilize both an invoice and a credit note, and confirm the local record is voided or deleted and that a stored-procedure failure shows its Mensaje. Generating an inutilized number should show the new message and should not also be treated as approved. I'd compare a preview against a real printout for scale and margins. I'd also print items with long descriptions and codes to check for ellipsis truncation, and a credit note to check that the CDC appears on its own line.